When I right-click a row or column header on the sheet and choose Insert, Delete, Hide or Unhide from the context menu, the command should apply to the row or column I clicked. It should not depend on whatever cell or block was selected before. Clicking a header with the right button and picking an item has to just work, because that is how people edit the sheet structure. I also want tests that drive the menu the way a user does, and that fail loudly when a toolbar button they press could not actually be pressed.

Today the tests move the mouse only through `Sel`. It holds a local lambda that turns a row and column into a point: half the header size for -1, otherwise the header width or height plus the widths or heights of the visible columns or rows before the target, plus 3. That lambda always builds a left-button `MouseEventArgs`. To test the context menu I need the same point but pressed with the right button. So I'll lift the lambda into a shared `At(w, r, c, button)` with `MouseButtons.Left` as the default. `Sel` then calls `At` for its press and for its drag end, and its behaviour doesn't change.

The behaviour I want is that the spread context menu acts on the header that was right-clicked. Depending on the current selection is probably not reliable, since a right mouse-down on a header may not move the selection at all. So the form likely needs to remember the row or column under a right mouse-down and use it when the menu opens and when an item is clicked. I'll have to look at how `MainForm` handles `OnMouseDown` and the `SpreadContextMenu` popup. The items `ContextInsert`, `ContextDelete`, `ContextHide`, `ContextUnHide` and `ContextUnhideAll` have to be reachable from the test.

The test follows a user's steps. It raises a right-button `OnMouseDown` at the header, then `OnPopup` on the menu so the items can update their state. It asserts that the item is visible and enabled, then calls `PerformClick`. A marker value "b2" sits at (1,1). Inserting at row header 1 should push it to (2,1). Deleting row 0 should bring it back to (1,1). Inserting at column header 1 should push it to (1,2). Hiding column 0 should hide that column and leave row 0 visible. That check is phrased as a pair so it also catches a hide that lands on the wrong axis. The test then right-clicks column 1, clicks `ContextUnHide`, then `ContextUnhideAll`. It only checks the final state, that column 0 is visible again.

One edge case matters in the coordinate helper. After column 0 is hidden, `At(w, -1, 1)` skips invisible columns when it sums widths. The point therefore lands on the column that is actually drawn as column 1, not on the stale position. Header clicks use -1 on the other axis, so they fall in the middle of the header band and not on a cell. Row and column deletes are symmetric. The test only exercises a row delete, and that seems enough to pin the mapping from the clicked header to the command.

I'm also tightening `Press`. Right now it toggles `Pushed` and raises `OnButtonClick` whether or not the button could really be clicked. A test could therefore pass by "pressing" a disabled or hidden button. I'll assert `Enabled AndAlso Visible` first and use the button's `Tag` in the message so a failure names the button. That may expose existing tests that relied on pressing an unavailable button, so I'll need to run the whole class.

I'm keeping `At` a plain shared function rather than giving `Sel` a button parameter. A context-menu test wants a single press with no drag or release, which `Sel` would always add. `At` gives both callers the geometry without tying the context-menu test to selection semantics.